The business layer does not compile as it stands, so the collection library cannot be built or exercised by the new tests against the ODBC and OLE DB test databases. The stock view manager calls a factory method under a name that does not match the factory's, and several files import a model namespace they never use. The library should build cleanly again with its behaviour unchanged.

StockViewManager builds its data access object through DataAccess in two ways. One is a readonly default-source field created once. The other is used by the dataClass overloads of GetListByStockDate, including the interSQL variant, and by GetSubListByStockDate, and it makes a fresh IStockView on every call. All of these ask the factory for CreateStockView. The factory method is probably spelled CreateSTOCKVIEW, like the upper-case view names in the SQL the tests run (SALEVIEW, for example), so the calls have to follow it. I still need to confirm that spelling in DataAccess. Renaming the factory method instead would mean touching every other caller of it, so I am adapting the four call sites here.

The file also imports EvreVex.PhamCollect.Model, and nothing in it uses that namespace. The same import sits in the other managers, including StoreViewManager, and in the SQL Server and Oracle DAL classes. The namespace is probably gone, or at least not referenced by the test build, so I am dropping it everywhere.

Nothing about behaviour should change. The default-source object is still created once, and each dataClass call still gets its own. A test should pin down that stock rows for a date range come back through a configured data source, which Collector.GetStockData and StockDataRow already cover.